On the contribution screen, printing the title detail asks whether to save pending changes. Answering Yes does not save: the invoice is reloaded, the edits are lost, and the print shows the stored invoice. Yes should save and then print.

In btnImprDetailTitre_Click, the handler calls MyBase.CheckSaveState and saves only when the answer is UserMessageResponse.OK. Cancel exits, and every other answer falls to the Else branch, which calls Facture.Reload. The save prompt probably offers Yes/No/Cancel, so OK never comes back. A Yes then reloads the invoice and quietly throws away the user's edits. Calling through MyBase also skips any CheckSaveState that this form defines itself. I'll call Me.CheckSaveState so the form's own check runs, whichever one that turns out to be.

I could accept both OK and Yes as "save", but that would hide which answer the prompt really gives. I'll compare against Yes only and fix the comment to match. A test should pin three cases: Yes calls Save and not Reload, No calls Reload, and Cancel does neither and prints nothing. It's worth checking whether other handlers in this form compare CheckSaveState to OK the same way.